On the booking detail page, the shop owner can see which services a booking includes, but cannot change them afterwards. If a client changes their mind at the chair, or a price has to be adjusted, the booking stays wrong. The owner (Bottega user) should be able to tap the services line on this page, edit the services and their prices, and save them. Barbers and clients should not get this ability.

Right now the page sets up per-role visibility after it loads. Barbers and owners get the call button, and SpanServizio shows slotPrenotazione.ServiziPrenotatiString as plain text. Nothing lets anyone change it. The edit should be limited to TipoUtente.Bottega, so I attach a TapGestureRecognizer to SpanServizio only for that role. Tapping the text in place fits better than adding another button next to ButtonChiama. The editing itself goes into a popup, PopupModificaServiziPrenotati, which receives slotPrenotazione and is shown with the CommunityToolkit's ShowPopupAsync, the same way popups are shown elsewhere in the app.

The popup edits the slot object directly, so it has to put the services back itself when the user cancels. The page then saves only when the result is exactly true. A null result from the popup being dismissed, or any other value, means nothing happens. If the result is true, I call App.RestService.ModificaPrenotazioneServizi with the slot. On success I refresh SpanServizio.Text from the slot. On failure I show the usual "Qualcosa è andato storto" alert. I still need to look at whether the slot stays changed locally after a failed save. Tests should check that only the shop owner can tap the line, that Annulla leaves the text and the server data unchanged, and that Conferma saves the new services and prices and updates the text.